A directory node's settings button on the mind map does nothing useful: its include and exclude filters cannot be edited from the canvas, and saved filters are neither kept on the board nor undoable. Clicking the button should open the filter dialog. Saving should record the change as an undoable step that the next directory listing picks up.

The component already has the directory settings dialog state, `_isDirectorySettingsVisible` and `_selectedDirectoryNode`, and a `CloseDirectorySettings` that hides it. Nothing lets the canvas script open the dialog, though, and saving has no path back to the board. The other script callbacks suggest nodes are written through StateService, not through the component's copy. The company binding callbacks now re-read the node with `FindNodeById` after a write for this reason. So I add a `[JSInvokable]` entry that takes a node id. It goes through `InvokeAsync` because the call comes from script, outside the render context. It looks the node up and ignores anything whose `ContentType` isn't "directory".

On save I don't assign the copy back. For each of "Include" and "Exclude" I call `StateService.UpdateNodeMetadata`, passing the value the dialog wrote into the copy's Metadata (null if the key is missing) under one label, "Change directory settings". That should give an undoable step per changed filter; whether an unchanged key is skipped depends on UpdateNodeMetadata and still needs a check. A test should cover three things: the button opens the dialog only for directory nodes, saving updates the board's node, and undo restores the prior filters.